Windows-authenticated users who hold administrator rights only through the local Administrators group are not recognised as administrators. The authenticate path checks only the built-in Administrator role, and users who fail that check are never given an explicit invalid-user principal. The group membership check also matches on account name alone, so a same-named account from a different domain or machine counts as a member. The wanted outcome: recognise local group administrators, return an explicit invalid-user result for everyone else, match members by both name and domain when a domain is known, and release the Windows identity when done.

Right now Authenticate builds a WindowsIdentity from the winAuth parts, wraps it in a WindowsPrincipal, and sets message.Properties["Principal"] to AdminPrincipal only when the built-in Administrator role check passes. If that check fails, nothing in this branch sets the principal, so a user who is an administrator only through local group membership falls through. The WindowsIdentity is also never disposed. I plan to wrap it in a using block and keep the role check first. After that comes an else-if that calls the existing IsLocalAdministrator helper with winAuth, and it also assigns AdminPrincipal. The final else logs a warning and sets a GFIDSPrincipal with a GFIDSIdentity carrying LANDETRODirectoryError.InvalidUser. Every outcome of this branch then leaves an explicit principal, and the catch block stays as it is.

IsUserInGroup currently compares member.Name with username only, ignoring the optional domain parameter. When a domain is supplied, I also want the member's domain to match. A member's WinNT Path ends with the domain or machine followed by the account name, so I'll add a small GetPathDomain helper. It splits on '/' and returns the second-to-last segment, or an empty string when there are fewer than two segments. An empty result then fails any non-empty domain comparison instead of throwing. When domain is null or empty, the old name-only behaviour is kept, so existing callers that omit it are unaffected. Whether IsLocalAdministrator actually passes a domain through to IsUserInGroup still needs a look.

Tests should cover three cases: a built-in administrator gets AdminPrincipal, a local-group-only administrator gets AdminPrincipal, and any other user gets the InvalidUser principal. For IsUserInGroup, a matching name in a different domain should return false when a domain is given and true when it is not. Comparisons are case-insensitive.